The local that holds the return of FactUdf.HandleFunctionWizardAndNoAuthentication has a misleading name in the UDF definitions. Here it is `_operatorOverride`, and elsewhere it is `optionalParameters`. Neither says what the value is. I want one consistent, descriptive name across all these functions so readers understand the early-return check at a glance.

Right now each UDF gets the caller reference. It stores the result of FactUdf.HandleFunctionWizardAndNoAuthentication in a local and returns that value at once if it is non-null. In this file the local is `_operatorOverride`, which hints at some operator-specific override. In the Insider definitions the same value is called `optionalParameters`, and the brace comment there talks about "the optionalParameter". The value is really whatever the helper decides the cell should show, probably while the Function Wizard is open or the user is not signed in. Both names point readers the wrong way.

I'll rename it to `wizardResult` everywhere and reword the Insider comments to match. A shared helper or wrapper would be a bigger refactor than this readability fix needs. Behaviour stays exactly the same: same call, same null check, same early return, and the code that reads the sheet name and workbook is untouched. No test is needed beyond a normal build. It is still worth grepping for any other UDF files that keep the old names.